Two problems in the platform information code. The hand-written JSON parser mishandles nested objects: an empty object "{}" leaves the read position on its closing brace, and after a nested object the following comma or closing brace is not consumed, so keys after a nested value are read wrongly. Also, the version comparison throws when any part of a version string is not a plain number. Nested and empty objects should parse correctly, and odd version parts should compare without crashing.

In JsonParse, when the character after '{' is '}', end_json is set but start stays on the '}'. A caller that parsed this as a nested value then sees that brace again. For a nested object, the branch that recursively calls JsonParse assigns ret_obj[key] and does nothing more, so the ',' or '}' after the nested value stays in the stream. I will advance past the '}' in the empty case, and update the existing comment, which says start is left on the '}'. After a nested object I will call JsonParseNextToken to skip whitespace, then consume a single ',' or '}' if start is still within json.Length. I still need to check how the enclosing while loop decides the object has ended when the nested value is the last member. If it relies on seeing '}' itself, swallowing that brace here could make it read past the end of the object. A test should cover an empty nested object, a nested object followed by more keys, and a nested object as the last member.

The version comparison calls int.Parse on each dot-separated part, so a part like "0b" or an empty string throws. I will switch to int.TryParse. It writes 0 to its out value when parsing fails, so a non-numeric part counts as 0, like a missing part. A whole part that fails becomes 0, not its leading digits, so "1.2b" compares as "1.0". Tests should pin that down, along with "1.2" equal to "1.2.0" and "1.2.10" vs "1.10" giving -1.